The round-trip test sets the serial port and baud rate by writing straight into the shared data, so it never exercises how a user actually picks a port. The CRC test also checks internal table entries rather than only the checksum result. Both tests should check behaviour as a user would see it.

Right now the write/read round-trip test assigns WriteData.portname and WriteData.BaudRate before editing contacts, VOX level and channel frequency. That skips the chooseport dialog completely. If the dialog stopped passing the chosen port through, the test would still pass. I want the test to drive it like a user. It should register a handler for when chooseport opens, type radio.Port into comboBox1, and click button1 (OK). Then it clicks toolStripMenuItem2 on the main form, which is probably the menu entry that opens the dialog. The handler has to be registered before the click because the dialog is likely modal. The baud rate no longer gets set explicitly, so it probably comes from the dialog's default in comboBox2. That still needs a look to confirm it matches what the radio expects.

The CRC test compares entries of gDllCrc16ccittTable, which ties the test to how the checksum is computed inside the code. The known check value for "123456789" (0x6F91 from BLCrc16CcittEncode) already identifies the reflected CCITT variant. I'll keep only that assertion so the internals can change freely.